Multi-line cell text renders wrong when the value uses Windows line endings. A value like "1\r\n2" is drawn with a blank row between the two lines, so it takes more height and lands at a different vertical position than the same text written with "\n". A lone CR or a lone LF should also end a line. Each of these breaks should count as exactly one line break, and text with CRLF should come out pixel-for-pixel the same as with LF. While in this code, the drawing routines should also stop leaking the fonts and brushes they create.

Right now drawString splits cell.value with Split('\r', '\n'), so each character is its own separator. A CRLF pair therefore produces an empty string between its two halves. After trimming, that empty entry stays in strs, and strs.Length feeds the vertical layout. With VerticalAlign.Center or the bottom case, y_0 comes from x.Height times strs.Length, and each line sits at i * x.Height. So the phantom line pushes the second line down a row and shifts the whole block. The existing comment even admits that the empty line takes a row of height.

The fix is to split on the strings "\r\n", "\r" and "\n", in that order, with StringSplitOptions.None. Because the CRLF separator comes first, a CRLF pair matches as one break, while a lone CR or LF still breaks. I'm deliberately not using RemoveEmptyEntries. That option would hide the CRLF artefact, but it would also throw away blank lines the user really typed, like "a\n\nb", and those should still take up a row. Normalising the string with Replace before splitting would also work, but the string-array split states the intent in one place. Nothing else in the layout needs to change. index, the widest line, is computed from strs, so it stays correct once the phantom entries are gone.

Separately, both drawString and the single-line variant call cell.getFont() again on every MeasureString and DrawString call, and new SolidBrush(cell.color) on every DrawString call, and never dispose any of them. That is a GDI handle leak, and it repeats per line. I'll create one Font and one SolidBrush per call with using statements next to the Graphics, then pass those through. That probably assumes getFont returns a fresh Font each time rather than a shared cached one. I should check that before disposing it, because disposing a shared instance would break later callers.

For tests, the clearest assertion is equivalence: draw "1\n2" and "1\r\n2" with VerticalAlign.Center in a 200x150 bitmap, and require that the bounding box of red pixels is identical. That catches both the extra height and the vertical shift. To support it, I'll pull the red-ink bounding-box scan out of the existing alignment test into a helper that returns a Rectangle. The scan should use the bitmap's own width and height instead of the hard-coded 200x100, and the existing test's assertions should move onto that Rectangle without changing meaning.